Today the decision on whether an arrival notice may be sent for an MRN under a communication authorisation is made locally. The program looks for a received unloading permission (ND043A) in its own message store and answers only 1 or 0. That decision belongs to the SELSANIX service, which also explains refusals. The program should ask SELSANIX instead. It should return the service's answer, with 1 meaning allowed and any other value carrying the service's reason, so that local data and the service's rules can no longer disagree.

At present `AuthorizeArrivalNoticeMessage` opens a `DeclarationArrivalRepository` and an `NCTSMessageRepository`. It looks up the arrival for the MRN and returns 0 if there is none. Otherwise it returns 1 only if some message on that DAID has type ND043A and operation RECEIVE, and has a participant whose CommAuthID matches. The answer is only as good as the messages stored locally, and the caller never learns why something was refused. The SELSANIX contract already has an AuthorizeNCTSArrivalNotice operation. Its request and response message classes carry no body members, so the call cannot be made yet. They need bodies: a request body holding mrn and commAuthID, and a response body holding the int result.

I'll build a `ChannelFactory<SELSANIXSoap>` from the "solredex.SELSANIXSoap" endpoint in configuration and call the operation directly. I'll return `Body.AuthorizeNCTSArrivalNoticeResult` unchanged rather than squash it to 0/1, because the other values are the service's reasons. The factory is aborted in a finally block, so it is released even when the call throws. Communication faults will reach the caller as exceptions rather than turning into 0. That is a behaviour change, and the callers probably need a look to see how they handle it. The endpoint must exist in the program's configuration. A test should check that mrn and commAuthID end up in the request body, and that a non-1 result comes back as given.